The DMR tone settings module still reaches shared state through qualified wrapper names: SoftAdjModule.FlashImage, ErrorHint.ShowErrorHint, IniFile.ReadIniValue and StringTable.Texts. The neighbouring DMR modules, such as voice encryption, digital alarm and work-alone, are moving to the project-wide names for the same things: the flash image buffer, the error-hint routine, the INI reader and the UI string table. This module should use those same names so the DMR modules stay consistent and build against one set of shared symbols. Behaviour must not change. Error codes, bounds checks and the default values used when a byte is unprogrammed all stay as they are.

Today every function in this module that touches the radio image goes through SoftAdjModule.FlashImage. That covers the region-fit check, GetBit, SetBit, GetVal and SetVal. Error paths call ErrorHint.ShowErrorHint with a "modDmrTone->..." tag and a numeric code. The extension config reads DmrTone_Chk_MaxCnt through IniFile.ReadIniValue. Labels, tips and the text helper pull strings from StringTable.Texts. The sibling modules are being switched to gbytMcuFlash, ShowErr, ReadIni and mstrSoftFace. If this file keeps the old qualified names, it becomes the odd one out, and it depends on wrappers the rest of the DMR code no longer uses.

I'm treating this as a pure rename. One alternative is to keep the qualified wrappers and have them forward to the global names. That keeps two names for one buffer and one error routine, and the other modules have clearly chosen the direct names. So I substitute each reference where it stands. Each replacement has to be exactly equivalent. gbytMcuFlash must be the same byte array the rest of the tool reads and writes, so that SetBit and SetVal land in the image the save path uses. ShowErr must take the same single message string. ReadIni must return the literal "Error" for a missing key, because the max-count parse relies on that sentinel together with IsNumeric. mstrSoftFace must be indexable by the same integer IDs that ToneLabelIds and ToneTipIds hold.

Every error string stays byte-for-byte the same, codes like 261001_091349 included. Support probably matches on those codes, so only the function name in front of each one changes. DmrComProtocol.ReadExtSetting stays as it is, since it is not part of this rename.

The edge cases are the ones already in the code, and they must keep behaving the same. RegionFit returns False when the image is Nothing. It shows the out-of-image hint when _regionBase + DMR_TONE_CHK_OFF + 8 exceeds the image length. GetBit rejects iBit outside 0 to 7 and returns False silently on any fault. GetVal returns iDef when _regionBase is zero or less, or when the byte equals DMR_TONE_FLAG_BLANK. SetVal returns False without a hint when iVal is outside 0 to iMax. The label and tip lookups return an empty string when the ID array is Nothing or the index is out of range. GetText maps a Nothing string to an empty one. None of this logic changes. Only the identifiers behind it do.

Other files that still use the qualified names need a look too, and the form-level code may also reference StringTable or SoftAdjModule. I'll search the project for remaining uses of SoftAdjModule.FlashImage, ErrorHint.ShowErrorHint, IniFile.ReadIniValue and StringTable.Texts. Any old module that ends up with no callers can then be reviewed separately. I also need to confirm the new names are reachable from this module without qualification, most likely as Public members of a standard module.

A test should load a known image into gbytMcuFlash with a known base address. It should then check that GetBit and GetVal read the expected bits and values, and that blank bytes return the default. SetBit and SetVal should change exactly one byte at _regionBase + iOff. A too-short image should make RegionFit fail with the same message text. An INI value of "Error" or a non-numeric value for DmrTone_Chk_MaxCnt should keep the item count at all 18. Label and tip text should match the entries in mstrSoftFace for the configured IDs.